The level-complete window's code is harder to read than it should be. Helpers that only build and return a label string are named as if they set something. Locals have vague names like `text` and `dd`. Some arithmetic carries casts that do nothing, and one tween is kept in a temporary just to be returned. The same habits appear in sibling reward windows. I want these read-only helpers and locals named for what they do, and the noise removed, with no change to what the player sees or to any timing.

In `LevelCompleteUI`, two private overloads of `SetRVLabelInfo` take a text key and either an int or a string. Each returns the formatted localized string, or an empty string when the key is missing. The callers assign that result to `RVAddNumberLabel.text` and `RVTitleLabel.text`. The helpers set nothing themselves, so the "Set" prefix misleads anyone reading the call sites: it looks as if the label were written twice. I'll rename both overloads to `GetRVLabelInfo`. They are private, so only the four call sites in the multiplier and plain-number branches need updating. The sibling windows that carry their own private copy of the same helper get the same rename, so the name means one thing everywhere.

The title setup fetches the level-complete `Text` from `topEffect` into a local called `text`. That local then sits next to `TextData` lookups and `.text` property assignments, which makes lines like `text.text = ...` read badly. Naming it `titleText` says which label it is. The same reasoning applies to `dd` in the gold counter loop. It holds the value currently displayed as the counter lerps toward the gold total, so `shownGold` fits. In the other touched windows I'll fix similar names: a `LuckUIData` local misnamed `buyTipsUIData`, and `check` for the reward-video availability flag.

Two fill-amount expressions cast both operands to float: `(float)(PackLevelProgress - 1) / (float)PackLevelCount`, and the animated `DOFillAmount` target. Once the left operand is a float, the int divisor is promoted anyway, so the second cast does nothing. I'll drop it and keep the first, since the first is what keeps this from being integer division. That first cast must stay. Without it, the bar would snap to 0 or 1. The existing comment about `PackLevelCount` being 0 still describes the code accurately, because a float division by an int zero still produces NaN or infinity. Handling that case is outside this cleanup.

In the element-appear routine, the fade is built with `DOFade(...).OnComplete(...)`, stored in `tweener1`, and then returned. `OnComplete` returns the tween it was called on, so returning the expression directly is equivalent. The comment saying only the fade tween is returned, and that killing it leaves the scale tween running, moves up to the return. It remains true, and it is the one thing a caller needs to know. I considered returning a sequence that holds both tweens, but that would change how callers can kill or await the animation, which this work must not do.

Nothing here should alter behaviour. The label strings, bar fill values, counter steps, title font and size handling, and the `ComingSoon` branch all compute the same results. The title's unguarded `TextDataPool["LevelCompleteUI_Text"]` indexing is left as it is; this pass is about naming. I still need to search the project for any reflection or string-based lookups of `SetRVLabelInfo`. That seems unlikely for a private method, but it is worth a quick check before renaming.

A test should pin down the observable output. With `RVAddTimes` of 3 and `Reward` of 20, the number label shows the formatted 60 and the title shows "x3". With `RVAddTimes` of 1, both labels use `RVAddNumber`. A missing key yields an empty string. The initial fill amount equals `(PackLevelProgress - 1) / PackLevelCount` as a float, not an integer quotient. The gold text ends at the exact item total.